The loop that resolves the two spread-leg expiry dates from `txtExpiry.Text` against `mTblExpiryDate` uses a loop counter called `i1`. The name says nothing about what it indexes, and it clashes with the local naming style, which uses type prefixes such as `lsExpiry1`. Readers of this already dense block have to work out that the counter is a row index into the expiry table. The counter should have a descriptive name that fits the local convention, so the block reads more easily. Behaviour must stay exactly as it is.

Right now the block walks every row of `mTblExpiryDate` with a counter named `i1`. For each row it formats the first column as a date string and upper-cases it. It then uses `Strings.InStr` to compare that string with characters 1–3 and 5–7 of `txtExpiry.Text`. If neither part matches, it skips the row. If the first part matches, it assigns `lsExpiry1`. Otherwise, if the second part matches, it assigns `lsExpiry2`. The counter appears nine times: three times in the loop header and in each of the six `Rows[i1][0]` accesses. A short, meaningless name in a block this repetitive makes the row lookups harder to scan. It also sits oddly beside `lsExpiry1` and `lsExpiry2`, which follow a prefix-plus-meaning pattern.

I'll rename it to `liExpiryRow`. The `li` prefix matches the `ls` string prefix already used here, and `ExpiryRow` says what it indexes. The rename has to reach every occurrence: the header, the condition, the increment, and all six `Rows[...]` accesses. If one is missed, the code either won't compile or, if some `i1` existed in an outer scope, would quietly index the wrong thing. I should check that no enclosing scope already declares `liExpiryRow`, since C# rejects a local that shadows another local.

I'm deliberately keeping this to naming only. The comparison logic, the date format string, the `continue` condition and the order of assignment all stay as they are, so any question about them belongs in a separate, behaviour-focused change. Pulling the repeated `Convert.ToDateTime(...).ToString(...)` into a local would be tempting, but it changes the shape of the code and goes beyond this task. Since nothing observable changes, no new test is needed. Any existing test covering expiry resolution for spread contracts should pass unchanged, and a clean build confirms the rename is complete.